On the results screen, a button whose label is assigned in the inspector breaks when enabled with text colouring on: its label renderer is never found, so setting the colour fails. A button that was switched on, then disabled and re-enabled, also comes back showing its off look. Both should show the correct state.

LoadLabel looks up the label's MeshRenderer only inside the branch that runs when no label is assigned and the button has children. A label set in the inspector skips that branch, so labelMeshRenderer stays null. The enabled path in OnButtonEnabled then dereferences it to set onColor and throws. I'll move the renderer lookup out of that branch so it runs whenever a label exists, useTextColor is set and no renderer is cached yet. The label lookup itself stays as it is. Guarding on label also stops the lookup from dereferencing a missing label.

Separately, the enabled path always calls updateTexture(btnState.Off), whatever the button's state. A button toggled on through OnTouchLoad(true), then disabled and re-enabled, keeps on as true but shows the off atlas index. Passing On or Off according to on fixes this. The label colour is still set after updateTexture, so it still ends on onColor. Tests should cover two cases. An assigned label with useTextColor gets onColor on its renderer's material. An on button, after a disable and enable cycle, shows onNormalIndex.